When the player signs in to Facebook in one scene and then moves to a later scene, the new Facebook manager there shows no name, score or friends until the app restarts. Also, someone who has already signed in once still gets the first-time Facebook panel from the rank button on a later start. Later scenes should load the signed-in player's profile and scores, and past sign-ins should be remembered so the rank button signs in directly.

In Awake, FacebookManager calls FB.Init with InitCallback only when FB.IsInitialized is false. Otherwise it only calls FB.ActivateApp. So every instance after the first one in an app run never reaches InitilalizePlayerInfos, even when the player is already logged in, and FBUserName, LastScore and FBFriendList stay empty. I'll keep the one-time Init. In the already-initialized branch I'll call InitilalizePlayerInfos when FB.IsLoggedIn, which matches what InitCallback does for the first instance. I won't force a fresh Init, since Init is meant to run once per app run.

For the rank button, AuthCallback never records a successful login, so nothing persists across restarts. I'll set GameGraph.Setting.FacebookAnyLogined and save the setting there before loading player infos. The ScoreButton path probably already branches on that flag to choose between the panel and a direct login, but I still need to confirm that. I also need to check how Setting.Save persists, so the flag survives an engine reset. The tests should pin down that a FacebookManager created after a sign-in and a scene load becomes Instance with the right name, score and friends. They should also check that after sign-in, logout and a reset, clicking the button adds nothing under the canvas and still fills FBUserName.